The FaroArm add-in no longer builds against the current host contract, because the HUD status values it reports have been renamed and consolidated. Every status it sends (errors, warnings, arm ready or not ready, the notice on disconnect) needs to map onto the new set, with the same meaning users see today. Separately, reading or toggling the line scanner hangs when the host runs under Mono, because the cross-thread dispatch there never returns. Line scanner calls should complete under Mono and still be marshalled to the main thread on .NET.

Right now this class reports status through parent.SendHUDStatusMsgwGenStatStrg and parent.SendHUDStatusMsg using the old hudStatusType members: Error, Warning, ClosingFile, ArmNotReady and ArmReady. The enum has been reworked into a smaller, lower-case set. I can see error, warning, information, ready, notReady, connected and disconnected in use across the add-ins. So none of these references compile any more. The same rename is going through the other add-ins, including the FaroArm add-in class, which now uses disconnected, so this file has to follow.

Most of the mapping is one-to-one. Every Error becomes error: the driver-not-installed catch blocks in connect, the "No arms were detected" branches, and the iProbe status switches. The two Warning cases in the second iProbe switch, "Not attached" and "Not Calibrated", become warning. In the first switch, case 2 for "Not Calibrated" stays an error, and I keep that difference as it is. ArmNotReady and ArmReady in the end-stop check become notReady and ready, and the endStopHit toggling around them stays the same.

The one mapping that takes a judgement call is the ClosingFile message sent right after Disconnect(). The new set has no close-file status. The message only tells the user something happened, so information is the closest fit. I won't use disconnected there, because the host probably tracks connection state through conStatus separately, and I don't want this status to be read as a state change.

The second problem is the line scanner getter and setter. They call faroArm.GetLineScannerEnabled and SetLineScannerEnabled inside parent.MainDispatcher.Invoke<bool>. The existing comment explains why: these methods can be reached from timer threads, and the COM calls have to run on the main dispatcher. Under Mono, WindowsBase's Dispatcher.Invoke across threads never returns, so these calls hang. The tracker add-ins already deal with this through an OnMainThread wrapper. It checks Type.GetType("Mono.Runtime"); if it is present the call runs inline, and otherwise it goes through a NoInlining method that does the real MainDispatcher.Invoke. I'll add an equivalent OnArmThread helper to this class and route both calls through it. Keeping the dispatcher call in a separate non-inlined method matters: it keeps the dispatcher-touching code out of the method the JIT compiles when it takes the Mono path. The lambdas assign the result to a captured local as well as returning it, so the helper only has to run the delegate; it doesn't need to pass a value back. I'm not removing the marshalling outright, because on .NET the COM threading rules still apply. A Mono-only runtime check is the smallest change that gets rid of the hang.

There are edge cases to keep in mind. Under Mono the COM call now runs on whatever thread calls in, possibly a timer thread, so the comment about marshalling is only true on .NET and I should probably reword it. InsertDelay(1500) in the setter still blocks the calling thread before the state is read back; that doesn't change. Other dispatcher calls in this file, outside these two methods, still need a look to see whether they need the same treatment.

For tests, I want the line scanner getter and setter to return under a Mono runtime instead of blocking, and on .NET the call should still reach MainDispatcher. For status, each iProbe code should produce the same severity it did before (error for codes 3 and 5 and the default, warning for 0 and 2 in the second switch), and the end-stop transition should send notReady and then ready exactly once per edge.